When this screen opens for a player, the theme selector doesn't show that player's saved theme. It only shows it after a later relayout. A waiting-for-network state from an earlier visit can also carry over into a fresh popup. The player's own theme should be selected as soon as the screen appears, and each popup should start clean.

In the layout routine, SetupMenuItems runs before ChosenTheme is copied from ThePlayer.Theme. The existing comment admits this: the menu is built against the old ChosenTheme, and the player's theme only shows up on the next relayout. The fix is to assign ChosenTheme first, still guarded by the null check on ThePlayer, and then rebuild the menu. I could force a second relayout instead, but that just hides the ordering problem. The comment needs to change too. While here, Popup resets loading state such as LoadIsDoneFlag and LabelSeriesIdx but not IsWaitingForNet, so a stale value could probably leak into the next popup. I'll clear it there too.

The selector finds the entry through GetNearestValueIndex. Its scan probably assumes the values are sorted, but theme values need not be. It should return an exact match by IndexOf wherever that match sits, and fall back to the nearest-value scan only when there is none. Tests should open the screen with a non-default theme and check it is selected on the first layout. They should also cover an exact value placed out of order, and a popup that follows one left waiting on the network.